The legacy-file migration test writes an old timetable with the mathematics subject spelled "رياضيات". The rest of the test suite now takes subject names from the app's own subject list. The migration fixture should use the same spelling the app uses, so the test models a realistic old file.

Right now the test writes a timetable INI whose single group cell has C1_Subject=رياضيات. After the database is created at first start, it asserts that the loaded cell keeps that subject, along with the group name 1م1 and teacher id 7. The other fixtures are moving to SchoolConstants.SubjectNames, and the saved-timetable helper uses index 4 for mathematics. The bare form without the article probably differs from the canonical name. If so, this test migrates a subject string the app itself would never have written. Any import step that matches subjects by name would quietly miss it, and the test wouldn't notice.

I'll change the text to الرياضيات. I'll keep it as a literal instead of building it from SubjectNames[4], because an old file on disk holds plain text and the test should read like one. The assertion on cell.Subject has to change at the same time, or the test fails. The teacher, group and old-file checks stay as they are. What the test still pins down is that the subject text comes through unchanged, next to the teacher id.